When a key is missing, SafeValue on the request-based configuration source returns null instead of the supplied default. It should fall back to the default, the same as it already does when the lookup throws. It should also match the other source's SafeValue, so callers can rely on getting a non-null value.

Right now SafeValue seeds value with dflt and then overwrites it with Value(key) inside a try. When the key is absent, Value returns null, and that null replaces the default. So dflt only survives when Value throws, and the comment there admits this. The other source's SafeValue, further down, already treats a null value as a reason to fall back to dflt. Its summary calls this out as a difference from the request-based source. The inconsistency is the bug.

The smallest fix is to coalesce: value = Value(key) ?? dflt. An empty string is not null, so it still passes through, and a throw still leaves dflt in place. I also update both comments so they describe the shared behaviour instead of the difference. A test should check three cases on the request-based source: an absent key returns dflt, a present key returns its value, and a throwing lookup returns dflt.